The ISOBUS library's enums for manufacturer codes, industry groups, device classes and message priorities have been renamed to a consistent scheme. This controller class still uses the old names and no longer compiles. It needs to build again against the new names, with the same NAME and message behaviour.

This class builds its IbsNAME with MC.WelvedexCorporation, IG.AgriculturalForestry and DC.Combine. It also builds an eight-byte proprietary A message to the controller at IbsPriority.Lowest6. Those names follow the old inconsistent naming that other call sites share, such as IG.Agricutlural and IbsPriority.P_6. Because the enums now use renamed members, such as IG.AGRICULTURE and IbsPriority.VeryLow, these references break the build. The fix is to point at the equivalents: MC.WELVEDEX, IG.AGRICULTURE, DC.HARVESTER, and IbsPriority.VeryLow for the priority-6 slot. The other callers map their priority-6 value to VeryLow in the same way.

I update the references instead of adding aliases, so the codebase is not left with two sets of names. I need to confirm that the new members carry the same numeric values. The industry group, device class and priority in particular must keep what goes out on the bus, probably IG 2 and priority 6. A test should check the encoded NAME bytes and the priority bits of the proprietary message before and after the rename.